When the offline world map is added from its shapefile, it lands on top of the layers already in the map and hides them. As a base map it should sit underneath everything else. Separately, deleting a layer from the legend can also delete other layers that share its name. Only the chosen layer should go, from both the main map and the overview map.

Today AddShapeFileByPrj opens the shapefile, reprojects it to the map projection when the .prj differs, and returns _map.Layers.Add(fs). Add appends, so the world map draws last, over the user's data. I want it at index 0. The collection may dispose layers that get replaced when I assign by index, so I cast _map.Layers to MapLayerCollection and call LockDispose before the shuffle. Then I shift each layer up one slot from the end down to 1, put the new layer at 0, and call UnlockDispose. The method still returns the layer. If the map was empty, the loop doesn't run and index 0 already holds the layer. The cast is unchecked, so it relies on _map.Layers really being a MapLayerCollection, which probably needs a look.

The delete path calls RemoveLayer(layer.LegendText) for feature layers so that the overview map is updated too. That lookup goes by name, so two layers called "wells" would both vanish. Instead I remove the exact layer object from the overview pad's _overviewMap (when the pad and the map exist) and from _map.Layers. This also covers non-feature layers uniformly. Tests should check that the world map ends up as the first layer under existing ones. They should also add two same-named layers, delete one, and confirm that the other survives.